In the DialogController, two local variables carry names that shadow inherited MonoBehaviour members. In the setup method, a local named gameObject holds the result of looking up "/GlobalFader". In the dialog-box spawning code, a local named transform holds the parent slot for the new box. Because of this, the code has to write base.transform to reach the controller's own transform, and readers can easily confuse the local with the component's own object. I want these locals renamed to say what they hold, with no change in behaviour, so the code reads plainly and a later edit cannot grab the wrong object.

Right now the setup method finds "/GlobalFader" and stores it in a local called gameObject. It then reads the FadeController from it and sets the fade speed to 0.74f. The dialog-spawning branch sets currentCloudTimer to 15f and plays the dialog box sound. It then switches on DialogType to pick a parent slot and a prefab. Cat, the four customer variants and Player each take a slot from LevelController's levelSlots. EDGameObject uses base.transform with templateDefaultDialogBox. The chosen slot lives in a local called transform, and the instantiated box is parented to it and given a zero localPosition. Both locals hide the component's own gameObject and transform properties. That is why the EDGameObject case has to spell out base.transform, and why a line such as transform = base.transform reads like a no-op at first glance.

I'll rename the fader local to globalFaderObject and the slot local to parent, since parent is exactly the role it plays in the assignment that follows. Another option would be to drop the locals and assign the parent inside each case. That would repeat the parenting and positioning work across cases, so renaming in place is the smaller and clearer fix. I'll keep base.transform in the EDGameObject case, because it is now the only transform reference and states its intent.

Behaviour must stay exactly the same, so this needs no new test. I'll check that every use inside each method is renamed, including the later parent assignment and the fader's null checks. If any use were left on the old name it would probably still compile against the inherited property and silently parent the box to the controller itself. A quick scene check should confirm that each dialog type still lands under its expected slot.